TotalTax throws whenever any tax rate has TaxExempted set to null, because it reads the nullable value directly. A null flag should mean "no exemption" and the rate's amount should count toward the total. The total should then be computed instead of failing.

Today TotalTax filters TaxRates with !r.TaxExempted.Value. Any rate whose TaxExempted is null therefore throws an InvalidOperationException, and the whole total fails. The doc comment even admits this: the flag must be non-null, and since it defaults to true, a rate only counts once it is explicitly set to false. The intended reading is that null means no exemption. So the filter should treat only an explicit true as exempt, which is exactly what comparing r.TaxExempted != true does. I could use GetValueOrDefault() or a ?? false coalesce, but the lifted comparison states the rule most directly and doesn't guess a default.

The default of true stays as it is. I'll update the summary comment to describe the null case and keep the 2.00 plus 0.50 example. Other callers that read TaxExempted.Value probably still need a look.

Tests should pin down four things. An exempted 0.50 and a non-exempt 2.00 give 2.00. A null flag counts its amount instead of throwing. An all-exempt list gives 0. An empty TaxRates list gives 0.